When robot settings are saved without changing the account or client code, the check that decides whether the account changed can still report a difference. This wipes the robot's trades, deals and personal logs and logs a switch that never happened. An unchanged selection should compare equal, so that history is cleared only on a real change.

Right now the stored value is composed from robotModel.ClientCode and robotModel.Account. When they differ, it is ClientCode, message 772, Account and message 780 joined together. That string is then compared with CmbxTypeClientCode.SelectedValue.ToString(). The nearby comment assumes the combo's value is already in that composed form. I doubt it always is. If the selected value is only a raw code, or is formatted differently, the comparison fails whenever account and client code differ. Then TradeList and PersonalLogs get cleared for no reason.

I'll build the comparison side from the selected pair's keys, InstrumentKey and ClientCodeKey. I'll use the same rule as the stored side: the composed form with messages 772 and 780 when the two keys differ, and a single key when they match. That makes both sides symmetric, so I stop relying on how the combo turns its value into a string. The instrument check on CmbxTypeInstrument stays as it is, and I'll update the comment to match.

I still need to confirm that InstrumentKey and ClientCodeKey hold the selected client code and account, in that order. A test should cover three cases:
- Equal keys with an unchanged selection: nothing is cleared.
- Differing keys with an unchanged selection: nothing is cleared.
- A genuinely different account: the clearing still happens.